Modal dialogs opened with ShowDialog, such as the user-data entry/edit dialog, the delete dialog and the setting dialog after which OK_Flg is re-read, are never disposed after they close. Their window handles and resources stay alive until the garbage collector runs. Each dialog should be released as soon as the user closes it, so repeated opening does not pile up undisposed forms.

Right now each handler creates a form such as Zennedex_UserData (mode 1 for new, mode 2 for edit with seleted_row), Zennedex_Kihon_Del, or lms. It calls ShowDialog(this) and then just drops the reference. A modal form closed this way is hidden, not disposed, so its handle and controls stay alive until finalization. That matters here because users open these dialogs again and again, and every call to fnc_Init(UG_FP) is preceded by yet another new instance. The same pattern appears in other files too, for example KBlood_GraphPrintKakuninDLG, so I am fixing it consistently.

I am adding an explicit Dispose right after ShowDialog returns and before fnc_Init or the OK_Flg re-read. A using block would be the more idiomatic choice and would also cover exceptions thrown from ShowDialog. But a plain call keeps each edit minimal and matches the sibling files. The order is safe as far as I can tell: the code after each dialog reads only UG_FP and Properties.Settings, not fields of the dialog itself. I should still check that none of these dialogs is read after disposal. A test should open and close each dialog and confirm the grid reloads and OK_Flg is still picked up afterwards.